The declarations download gets stuck or ends too early in several cases. A fiscal year whose concept search comes back empty stops the remaining declaration types from being processed. When there are no more years to go back through, the session is never closed, so the process never finishes. A row without a download link throws when it should just save the record. After a failure or a finished procedures run, state is left behind that can cause repeated logout attempts or a disposed view being reused on the next call. The whole run should always finish cleanly.

In the declarations flow, each declaration type is visited in turn. After clicking search, the concept container is read. If it has no children, the code increments `index` and then uses `break`, so the loop over types ends at the first empty type. The comment says this outright. What I want is for the empty type to be skipped. Since `index` is already advanced, switching to `continue` moves on to the next type without any other bookkeeping. I still need to check that the loop condition is based on `index`, so that `continue` cannot spin forever.

At the end of a year's pass, the code lowers `Ejercicio`, sets `CurrentStep` to `OnObligaciones` and navigates back to the obligations page, but only when its condition holds. When it does not hold, nothing happens, no navigation fires, and DocumentCompleted never runs again. That is why the process hangs. I'll add an else branch that starts the logout. It is guarded on `CurrentStep != Steps.LogOut` and sets the step before navigating, the same pattern the error handler uses. The error handler itself checks the step but never sets it. So if the logout page fails too, or an exception happens while the step is not yet LogOut, it can navigate to logout again and again. Setting `CurrentStep = Steps.LogOut` there closes that loop.

The link lookup indexes `[0]` on the anchor collection. The comment promises null when a cell has no anchor, but an empty `HtmlElementCollection` throws instead. Using `Cast<HtmlElement>().FirstOrDefault()` makes the code behave the way the comment says, and `DownloadAndSaveDeclarationDetail` then only saves the record. The file needs `System.Linq` in scope, which I should confirm.

For procedures, `_satWebView` is disposed after logout but the field keeps the reference. Nulling it lets the next call build a fresh view, provided the creation site checks for null, which I need to look at. I'll update the field's summary to say the view is created when needed. Tests should cover: a type with no concepts followed by one that has concepts; reaching the last year, where logout fires exactly once; a row without an anchor; and two procedure runs in a row.